In easy songs, the turn assist can fire on the final road point of a level. There is no point after it to glide the runner toward, so the assist goes wrong at the end of the song. The assist should simply not run on the last point, so the song ends cleanly.

The assist in PlayerInput runs when several things hold together: isHelp is set, the turn is not a jump, pointIndex matches reachedPointIndex, RoadManager.Instance.pitchRate is 1, and the rating is not scoreText.Perfect. It then glides the runner linearly toward the next point, timed to that point's appearance in the audio. When reachedPointIndex is the last entry in RoadManager.Instance.RoadPoint.pointDatas, the body probably reads pointDatas at reachedPointIndex + 1, which is past the end of the list. That likely throws an index error or otherwise misbehaves on the final tap.

I'll add one more clause to the guard: reachedPointIndex + 1 must be less than pointDatas.Count. I'm not clamping the index or special-casing the body, because on the last point there is nothing meaningful to glide to, so skipping the assist is the honest behaviour. The comment should say why this check exists. It's worth checking whether the rest of the body, past the part I can see, indexes further ahead than one point. A test should tap the final point in an easy song with a non-Perfect rating and confirm there is no assist and no exception. It should also confirm the second-to-last point still gets the assist.